The generated protobuf writers in the `TorvoVan` model do not build against the protobuf-net library this project references. Every varint field header names a wire type member the library does not seem to define under that spelling. This affects player level and exp, post fields, the post type enum, quest progress and the same pattern in sibling files. I want these writers to compile against the library we already ship. The bytes they produce must stay exactly the same, so existing clients and servers keep reading these messages unchanged. Upgrading the protobuf library is not an option here.

Every scalar writer in this file follows the same pattern. It reads an int or long from the instance and skips it when zero, except for the fields commented as always written, such as `postID`. It then calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and follows with `WriteInt32` or `WriteInt64`. The enum writer for `TPost.Type` does the same, but writes the header before it switches on the value. The trouble is the enum member name. The protobuf-net build referenced here probably spells the varint wire type `WireType.Variant`, the older spelling, so every one of these calls fails to resolve. The serializer cannot compile.

I see three ways to fix it. I could upgrade protobuf-net so that `Varint` exists, but that would affect every other serializer and reader in the model, and the task rules it out. I could cast a literal to `WireType`, which compiles, but it would scatter magic numbers through code whose comments already explain header bytes in terms of the varint wire type. Renaming each call site to `WireType.Variant` is the narrowest fix. It names the library's own member and leaves the surrounding logic, including the zero-skip rules, exactly as it is.

The fix only works if the wire bytes stay the same. The comments pin the expected encoding. Field 1 as a varint gives header byte 0x08, and a `postID` of 0 costs two bytes, 0x08 followed by 0x00. That holds only if `Variant` carries the varint wire-type value, which I expect but still want to confirm in the referenced assembly before relying on it. The rename changes no conditions. Zero still means absent for the optional fields. Negative int32 values still go out as ten-byte sign-extended varints. The enum writer still emits its header before it validates the value, so an out-of-range `TPost.Type` throws with field 1's header already in the output. I leave that ordering alone; it is outside this fix.

The same spelling problem almost certainly repeats in the other partial files of `TorvoVan`. I need to cover the writers for `PetAction`, the line-invite and cube-skin results, the ride request enum, stat points and any others. A partial class that fails in one file fails everywhere, so I will search the whole project for `WireType.Varint` rather than trusting the files I touched first. I also need to check whether any writer that the model's dispatch expects is missing entirely, since a missing writer would also break the build once the spelling errors are gone.

The comments that mention "varint" describe the encoding, not the identifier, so they stay accurate and need no edits. The length-delimited headers for strings and nested messages use a different wire type member, and I should check that their spelling also matches this library while I am in here.

A test should serialize a few known instances and compare exact bytes. A post with only `postID` 0 should give 0x08 0x00. A player with level 1 should give a two-byte field, and level -1 should give eleven bytes for that field. A quest with zero `dataID` and `completed` should emit neither field. Round-tripping through the matching readers should return equal values. An out-of-range `TPost.Type` should still throw.